The Install/Uninstall button on the scheduling form does nothing when clicked, so users cannot install or remove the scheduled cleaner from the window. Clicking it should install when the scan found no task and uninstall when it found one. After an install, the form should refresh its scan. Once an uninstall hands over to stage 2, the form should close. An uninstall should also not fail just because a copy from an earlier attempt is still on disk.

The button's Click event is not wired in the designer, so nothing runs. In the uninstall branch of schedule, the exit code of the schtasks query is read right after draining stdout and stderr, without WaitForExit, and it may not be available yet. The copy of the task's command over self uses File.Copy, which does not overwrite. A copy left from an earlier uninstall therefore throws there, and that exception is not caught. I will call WaitForExit before checking ExitCode. I will delete self before the copy. File.Delete does not complain when the file is missing, so I don't need an existence check.

For the button, I will add a handler and wire it in the designer. The handler starts a worker thread so schtasks calls don't block the UI. The worker branches on isInstalled, which the earlier scan set. For an install it calls schedule(1, …) and then schedule_wrapper, so the scan runs again. For an uninstall it calls schedule(2, …) and closes the form through BeginInvoke only when that returns 0. Close has to be marshalled because it runs off the UI thread. The status writes from the worker probably already marshal, but that still needs a look. Tests should pin two things. First, stage2 removes both the task and the scheduled file, after which schedule(0) reports 0. Second, with no task present, stage2 returns false and schedule(2) still returns 0.